A user filter template cannot be written to or read back from XML when it holds a label filter or a sortable multi-selection list filter. Every filter type should survive that round trip, so that saved user templates keep all their filters.

Today serializerUser, the XmlSerializer for TemplateFilter, is built once from its own list of known types. The doc comment says this list differs from Serializer: it adds ExpressionValidator and leaves out FilterSortableMultiSelectionList and FilterLabel. XmlSerializer only handles derived types that it is told about. So a TemplateFilter whose filter list holds either of these subclasses probably fails when it is serialized, and such elements cannot be read back. Nothing in the code explains the omission, so it looks like an oversight rather than a rule.

I will register both types in serializerUser and keep ExpressionValidator. Then I will reword the comment so it only says that ExpressionValidator is added. Rebuilding the list from Serializer's list would also work, but it would tie the two lists together, and a plain addition is smaller. Other files still need a look: the Serializer list and any code that builds TemplateFilter. A test should round-trip every filter type, including these two, and check the type, UniqueID and default values after reading.